On the maintenance entry form (frmMaintainAdd), the bottom of the " 维修信息 " group box is too tight. Its lowest content looks cramped or clipped, depending on fonts and rendering. I want the group box to have a little more vertical room. The submit/exit button strip below it and the window itself should grow to match, so nothing overlaps or gets cut off and the spacing stays consistent.

Right now gbxQuery sits at (12, 12) with a size of 438×403, so its bottom edge is at 415. groupBox1 holds btnSubmit and btnExit and sits at (12, 416), 43 high, ending at 459. The client area is 459×466. That leaves a one-pixel gap between the two boxes and a small margin at the bottom. The information box needs more height for whatever is near its bottom edge. I'm adding 10 pixels to make it 438×413.

Growing gbxQuery alone would make it overlap groupBox1. So I'm moving groupBox1 down by the same 10 pixels to (12, 426) and raising ClientSize to 459×476. Keeping the offset identical preserves the existing gap and bottom margin exactly. The widths and the button box's own size stay unchanged. I'm adjusting these designer values directly rather than anchoring or docking the boxes, because the form uses FormBorderStyle.FixedSingle. A fixed layout with explicit coordinates matches how it is already built. To check the result, I'll open the form and confirm that the contents of the information box are fully visible. The button group should sit directly under it without overlapping, and the buttons shouldn't be cut off at the window edge.